The LightSwitch entity code for DettaglioDocumento is full of casts that do nothing. Some convert a value to the type it already has. One casts `d` to `DettaglioDocumento.DetailsClass` when it is already declared as that type. These casts make the code harder to read and add analyzer noise. They also hide which conversions actually matter. I want them gone, with behaviour left exactly as it is. The same cleanup is being made to the other entity classes in the application, so the codebase should stay consistent.

Several members of DettaglioDocumento convert values to types they already have. The `Application` getter casts `LightSwitchApplication.Application.Current` to `Microsoft.LightSwitch.IApplication<LightSwitchApplication.DataWorkspace>`. It probably needs no cast, because the property's declared type is most likely that interface and `Current` should already yield a compatible type. I still need to confirm that the class implements it. The `Properties` getter on `DetailsClass` casts `base.Properties` to `DettaglioDocumento.DetailsClass.PropertySet`. That only compiles without the cast if the base property is already typed as that PropertySet, probably through the generic base class. In `_Articolo_SetImplementationValue` and `_Documento_SetImplementationValue`, the parameter `d` is cast to `DettaglioDocumento.DetailsClass`, which is its declared type.

I'm removing the casts instead of rewriting these members, because the goal is only to reduce noise. Behaviour has to stay the same. No cast here changes which overload of `SetImplementationValue` is picked or which member is reached. The generic arguments stay explicit, so type inference doesn't change either.

There is one risk: an interface cast could be hiding an explicit interface implementation or a downcast from a weaker static type. If it were, removing it would fail to compile rather than change behaviour silently. A clean build is therefore the main check. The sibling entity classes, including MaterialeGrezzo, Articolo, Materiale, TrattamentoSuperficiale and DettaglioCostoGenerico, get the same cleanup so they match. A useful test sets and clears Articolo and Documento on a DettaglioDocumento and checks that the navigation setters still run. It should also confirm that `Application` and `Properties` return the same objects as before.